The Products page has no tests for how it behaves under the free edition. Nothing checks that products still open when the user tries another edition from the Help menu, or that the free edition's record limit stops both adding and duplicating products. The message log in the card helpers is cleared only when opened-file watching starts. So a test that counts messages can see messages left over from earlier tests. I want both cases covered, and each Products test should start with an empty message log so that counts of messages can be trusted.

Right now `OpenWith` starts the harness, creates a new book, writes any categories, and shows the Products page. The only place `CardsHelp.Messages` is cleared is inside `WatchOpened`. A Products test that never calls `WatchOpened` inherits whatever messages earlier tests recorded. That has not mattered while no Products test counts messages. The record-limit test I am adding needs an exact count, so the log has to be empty when it begins.

I will clear the log at the top of `OpenWith`, right after `Harness.Start()`, and take the clear out of `WatchOpened`. Keeping it in both places would also work. But a test that opens the page, triggers a message and only then starts watching would lose that message, which is surprising. Resetting when the page is set up fits better, because that is where a test's state begins. The cost is that callers of `WatchOpened` elsewhere, probably in other test classes, no longer get the reset. I still need to check whether any of them rely on it and do not go through `OpenWith`.

The first new test opens one product and answers the edition dialog from the Help menu's licence test by picking the second entry and pressing OK. It then checks three things. The main window title ends with "Shareware. Trying the Contact and logo edition". `LicenceKeyManagement.currentLicence` is still none, because the trial lives only in memory. Opening the same book again with `Harness.ShowMain` still lists "Chair", and the product toolbar button is visible. I am not testing what the trial unlocks. I only want to pin down that the Products page keeps working while one is active.

The second test is about the boundary. With 25 products stored, adding "P26" through the product dialog goes through, and the stored count becomes 26. With 26 stored, pressing Add is refused, and so is Duplicate on the selected "P1". The stored count stays at 26. Each refusal shows a message that starts with "The free edition's maximum number of records is reached: 26". Each refusal needs its own `CardsHelp.ReplyOk()` queued beforehand so the message box is dismissed. Checking that there are exactly two messages proves that the first add raised no message and that each refusal raised exactly one.

A few edge cases need care. Before pressing Duplicate I select "P1", so the refusal comes from the limit and not from having no row selected. The 25 products are built with `Enumerable.Range` and given distinct ids starting at 101, so no existing id can clash with new ones. I check the stored names, not the grid. That way I know nothing reached the file, even if the grid were to show something different.